Today, `GetToken` always asks the ERP's Ixvinia web API for a token with one fixed username and password that are written into the code. A store that has its own integration user cannot be set up without rebuilding the code. The credentials should come from the application settings under the TrayEcommerce section, next to the Ixvinia integration URL. Then each deployment can point at its own ERP user, and the token request uses whatever is configured.

Right now `UtilService.GetToken` builds a form for a password grant with `grant_type`, `username`, `password` and `origem`. The username and password are literal strings. The service's constructor takes only `IHttpClientFactory`, so it has no way to reach configuration. The settings already pass through `IConfigTrayEcommerce`, which is filled from `ConfiguracaoApi:TrayEcommerce:*` at startup and already carries `UrlApiIntegracaoIxvinia`. The natural home for the credentials is two new string properties on that interface and on its implementation. Startup fills them the same way as the URL: the value if it is non-empty, otherwise null. I could read `IConfiguration` directly in the service, but that would bypass the pattern every other setting follows. So instead I inject `IConfigTrayEcommerce` into `UtilService`, which probably already resolves through DI, although the registration still needs a look. I also update the doc comment to say the credentials come from the settings.

For the edge cases: if a key is missing, the property is null. `FormUrlEncodedContent` probably sends an empty value, and the ERP rejects the grant. `GetToken` never throws, so this should come back through its usual failure path rather than an exception. The `grant_type` and `origem` fields stay as they are. The test should configure a non-default username, such as `integracao_loja_2`, and call `ObterToken`. It should check that the token returned in `CodigosAtualizados` matches what the fake ERP issued, and that the ERP received that configured username. That requires the test environment to accept a settings adjustment.